In the ranking trade form's buy (Ms) and sell (Md) setting grids, the 특정호가 and 특정호가청산 rows never get their special handling, even when the holding's value for that setting is above zero. The check should fire for those rows so the settings behave as intended. Unused namespace imports in the file should also go.

The vGrid event handler tells vGridControlMs and vGridControlMd apart. It then compares e.Row.Properties.FieldName with the bare names "조건_특정호가" and "조건_특정호가청산" before looking at have.ranking.조건_특정호가 or have.ranking.조건_특정호가청산. The values live on the nested ranking object, so the rows are probably bound by the path "ranking.조건_특정호가". In that case FieldName carries the "ranking." prefix and the bare comparison never matches, so the branch is dead. The fix is to compare against the full path. Renaming the row bindings to bare names would not work, because they could no longer reach the nested property.

I still need to check the row FieldName values set where these grids are built, to confirm the exact strings. Other handlers that compare against bare names may have the same fault. The CYRETOR.Chart, Communication, MyTrade and XingLib usings look unused here now, but the build has to confirm that. A test should check that the branch runs for each row when the matching ranking value is above zero and not when it is zero.